When two alarm commands are sent close together, the UDP client used for sending gets mixed up between them. The first background send can end up using, and closing, the client created for the second call, so one alarm may be sent twice or dropped. Each alarm send should use its own client and be independent of any other send in progress.

Right now the class keeps one static `udpcSend`. Each call to the public send method builds a new `UdpClient` bound to the local IP with port 0, stores it in that static field, and starts a thread running `SendMessage` with only the command string. `SendMessage` then reads the static field to send. If a second call comes in before the first thread reads it, the field already points to the second client. Both threads then work on the same client and the first one's client is never used. The existing comment already names this race. Locking around the field would just serialize the calls. Making the field thread-static would not help either, because the client is created on the caller's thread and used on a worker thread.

The simplest fix is to drop the shared field and make the client a local in the caller. I pass it to the thread together with the command. `ParameterizedThreadStart` takes a single object, so I pack both into an object array and unpack them in `SendMessage`. I will check that nothing else in the class still refers to `udpcSend` as a static. I also need to confirm that `SendMessage` still closes the client it gets, so each client is disposed exactly once. A good test sends two commands back to back and checks that each arrives once, from separate local ports.